In the FlatDirt component, the field that remembers where the last dirt plane was placed is called `tmppoint`. That name reads like scratch state, so it hides that the field drives the 0.5-unit spacing check between planes. Please give it a name that says what it holds, so the flattening logic is easier to follow and safer to change. Behaviour must stay exactly the same.

Right now `tmppoint` is a private Vector3 on FlatDirt that has two uses. It is compared against `point` with `Vector3.Distance(point, tmppoint) > 0.5f`, the last of four conditions that decide whether a plane gets placed. It is also overwritten with `point` after `DrawFake(point)`, `effect.Play(true)` and before `EffectDropSoil()`. So it is not temporary at all. It carries state across frames and records the position of the most recent flattening. Calling it `lastFlatPoint` makes the spacing condition read as it is meant, which is "moved more than 0.5 from the last flat point".

This is a pure rename. The field stays private and non-serialized, so it probably isn't referenced from other scripts or stored in scenes, though a quick project search is still worth doing. Both uses are inside this class and both need updating. The default starts out as Vector3.zero, the threshold stays 0.5f, and the ordering stays unchanged, so the first plane near the origin behaves as before. I'm not adding a test, because it would only restate that behaviour is unchanged. At most, a check that planes are still spaced more than 0.5 apart would cover it.